Growth levels in the balance code do not always begin at the mass each level declares as its minimum. A Maw that reaches a level's minimum mass can still report the previous level, or change level at a different mass. Levels should start exactly at their stated minimum mass, so level-ups happen where the balance table says they do.

Right now GetLevelForMass works in two steps: it turns the mass into a mouth radius with GetMouthRadius, then looks up the level with GetLevelForRadius. So the mass at which a level starts depends on the radius curve and on how radius is compared. Each GrowthLevel already carries a MinimumMass, and that threshold is probably only approximated by this round trip. Rounding in the radius math or the radius comparison can move the level change a mass unit or more away from MinimumMass. I will stop going through radius and compare the mass against MinimumMass directly. The loop walks GrowthLevels from the highest index down to 1 and returns the first level whose MinimumMass is less than or equal to the mass, so each threshold is inclusive. If no level matches, it returns GrowthLevels[0]. That covers masses below level 2's threshold, including the initial mass of 10.

This only works if GrowthLevels is sorted by ascending MinimumMass, so I should confirm that. Radius is still used in other places, so GetMouthRadius and GetLevelForRadius stay. The doc comment needs to describe the inclusive mass threshold instead of the mouth radius. The test should go through every level and check two masses. At MinimumMass it should return that level, and at MinimumMass minus one it should return the level below, clamped to 1. It should also keep the existing checks for the initial mass and for 20000 returning MaxLevel.